The dialog event package reports outgoing calls in the wrong state. A call that is still ringing is not published as early, while a call that has already been answered is. Subscribers watching dialog state therefore get misleading notifications. Ringing outgoing calls should show as early.

Where the dialog info element is built for a call, the code maps call state to dialog state. The branch that sets SipDialogState.Early checks call.State == SipCallState.InCall together with an outgoing direction. That is backwards. An outgoing call that is InCall has been answered and its dialog is confirmed. The outgoing call still waiting for a final response is the one in SipCallState.Early, and that is the early dialog. The fix is to test for Early in that condition and leave the Terminated branch and the rest of the cascade alone. I still need to look at whether an answered outgoing call then falls through to the confirmed value rather than being mislabelled some other way.

While I'm in the file I'll drop the unused Independentsoft.Sip.Header and ZentaTor.Logs usings. I'm making the same kind of cleanup in other files. A test should pin down three cases: an outgoing call in Early yields an Early dialog, an outgoing InCall call does not yield Early, and a terminated call still yields Terminated.